The form that collects download files into groups and builds the CCMLOAD and CCMHOST output is hard to maintain. Its locals carry names like empty, num, num2 through num5 and pathContent2, which say nothing about what they hold. The worst case is the CCM build routine, where a load number, a group index and a per-group index are told apart only by a digit. Please give these locals names that describe their role, so the numbering and counting logic can be read and reviewed safely. Nothing the user sees or the files produced should change.

Today getExtension builds the open-dialog filter string in a variable called empty, although it is almost never empty. Every case except 7 and the default assigns a filter, and "ALL Files|*.*" is always appended before it is returned. In expandExe, pathContent holds getPathContent(strFileName, true). That value goes into the "will be unzipped" prompt and is later reused for the dialog result. pathContent2 holds the false variant, which is passed to Directory.SetCurrentDirectory, so it is clearly the folder. The two getCount overloads and the node lookup that walks NextNode each use num as a running count. The menu-state handler uses num for the selected node's Level, or -1 when nothing is selected.

The real pain is the CCM build. num starts as the return of makeCCMprogram and is used as the next CCMLOAD number. It is also the total reported in "Total N Files Created", and it is bumped once more when the host header was written. num2 walks load groups 1 through 5, and num3 indexes within a group. num4 walks host groups from 6 while it is below 9, and num5 indexes within those. With names that differ by a digit, it is easy to pass the wrong one to getNode or makeCCMname, and a reviewer cannot tell at a glance that the right one is used.

I am going to rename only, not restructure. The do/while loops could become for loops, and the two group passes could share a helper. But that would mix a behaviour-neutral change with real edits. The loop bounds (<= 5, < 9, <= 8) and the level > 0 test would also be harder to confirm as unchanged. The names I plan are filter, fileName and folder, count, and level. In the CCM routine they are fileCount, loadGroup, loadIndex, hostGroup and hostIndex. fileName is a fair name even though it is later overwritten with the full path from openFileDialogTmp, because it is the file the method hands back either way. fileCount is slightly loose, since it doubles as the next load number. The existing comments about numbering already explain that, so I will keep them as they are.

I need to watch for collisions. The menu handler already declares count from getCount(groupIndex), which is why its Level variable becomes level and not anything count-like. In the node lookup, the parameter is Index with a capital I, so a local count does not clash. In the CCM routine, text and flag stay as they are. flag's reuse as "host header written" is explained by the comment above it, and renaming it is beyond this pass. Every read and write of each variable has to move together. That includes the final fileCount++ inside the if (flag) block and the value passed to MessageBox.Show.

Other forms in the project are getting the same clean-up, for example the ready check, the pgl output name and the viewer's hex and PCX notice flags. This file does not depend on those names, so nothing here has to change in step with them. Any other reference to these locals is impossible because they are method-scoped.

Since behaviour must be identical, the check is that it still compiles and the outputs match. A test should pin down that a CCM build with a program, one feature file and two fonts yields CCMLOAD numbers 1, 2 and 3. It should also check that appended host files produce one CCMHOST.000 with opening and closing headers, and that the reported total includes it. Filter strings per group index, including the fallback for 7 and the default, should be unchanged. So should the Remove menu state, which is enabled only for child nodes.